The calves list on the rhino form should hold only who each calf is: its ID, name, sex, date of birth and whether it is in the population. Today the loaded calves data carries every rhino field, and the grid gets its narrower view only from columns set up by hand in the form's setup. The data should match what is meant to be shown, including the calf's ID.

Right now getdata filters the full tblRhino table to rows whose MothersID equals formrhino.ID, ordered by DateOfBirth, and copies the result with a plain ToTable. So calves carries every rhino column. The only thing that narrows it is the setup code, which turns off AutoGenerateColumns on dgCalves and adds text columns for RhinoName, Sex, DateOfBirth and InPopulation, with friendlier headers. The data and what the grid shows have drifted apart, and the calf's RhinoID is in the data but not in the grid.

I would rather shape the data itself. Calling ToTable(false, "RhinoID", "RhinoName", "Sex", "DateOfBirth", "InPopulation") keeps the row filter and the order and keeps only those columns. The false means no distinct pass, so no calves are merged. With that in place, the hand-built column loop and the AutoGenerateColumns switch can go, and the grid builds its columns from the table. That means the headers become the raw field names, and RhinoID now shows, so both probably need a look. A mother with no calves should still give an empty table with those five columns. A test should check that the calves table has exactly those columns, holds only that mother's calves, and is ordered by date of birth.